Payment amounts keep a single decimal place, but today they are rounded, and only after the payment checks have run. That can turn an entered amount into more than the customer typed or owes, for example 9.96 becoming 10.0. Amounts should be cut down to one decimal, never rounded up, before any validation.

Right now `money` is parsed from `iCommand`, the bill checks run on that raw value, and only afterwards is it passed through `Math.Round(money, 1)`. So the validation sees a different number than the one that goes on to the bank or payment step, and rounding can push it up past what was typed or past the remaining balance. `Math.Round` also uses banker's rounding by default, which makes the result harder to predict at the .x5 boundary. I'll move the one-decimal step to right after parsing and make it a truncation through `decimal`: multiply by 10, `decimal.Truncate`, divide by 10, then cast back to double. Going through `decimal` avoids binary artifacts such as 0.3 being stored just under 0.3. Truncation runs toward zero.

The other payment path does the same to `ad_debit`, before its "付款金额大于可支付金额" check. A test should pin down that 9.96 becomes 9.9 and not 10.0, and that an already one-decimal value is unchanged. I should probably also check how input like "NaN" behaves, because the cast to `decimal` can throw.